The set of pickups that can drop from destroyed things is currently tied to the order and contents of the general object list, so reordering or editing that list quietly changes which drop sits at which position. The drop set should stay fixed as Doble, Tiempo, Vida, Puntos, Escudo, in that order.

Right now caidos is built by filtering Objetos down to the five drop names and loading each prefab. Its order therefore follows whatever order Objetos happens to have, and a name missing from Objetos simply disappears from the array. If anything indexes caidos or depends on its length, probably a random pick or a per-slot weight, a harmless edit to Objetos shifts or shrinks the drops. I'll replace the filter with an explicit array of the five names, loaded in the order I write them. That is shorter than keeping the Where chain with its five comparisons and states the intent directly.

The trade-off is that a name no longer backed by a prefab now yields a null entry rather than silently dropping out. Every name still has to be created as "O." + clase by the earlier loop, so Objetos must keep all five. I need to check how caidos is consumed. A test should pin down that caidos has five non-null prefabs in exactly this order.